When I open the parameter form from the follow-up attachment screen, the attachment-type category should already be selected in the parameter-type combo so I can type a new document type straight away. Today it doesn't reliably come up selected. The same preselection should work from every screen that opens that form.

In the handler that opens frmParameter, both branches set cboParaType.SelectedValue to eUsrParent.AttachmentType. One branch creates a new form, sets MdiParent to ow_Main and shows it. The other focuses the form that is already open. eUsrParent.AttachmentType is probably an enum member. SelectedValue is typed Object, so the enum gets boxed as the enum type. The combo's ValueMember is most likely an integer column, and boxed values of different types don't compare equal, so nothing matches and no item is selected. Converting with CInt makes the value match the bound integer key.

I'd rather convert at each call site than change how frmParameter binds its data or add an overload. Those other options would touch every consumer of that form. Other screens use the same pattern with EnquiryType, FollowupType, Region, CustomerType, Source and Priority, so they need the same cast. I still need to confirm the underlying enum values match the stored parameter-type IDs. A test should open the form both when it is new and when it is already open, then check that SelectedValue equals the integer and that SelectedIndex is not -1.